The UI tests keep repeating the same boilerplate. Each one opens a list from its menu, picks a row by ID using a column name given as a literal string, and then saves an edit form by pressing its save button while answering Yes to the confirmation. These column names are not consistent: most start with "uxColumn", but the alerts grid uses "IdAlertaColumnIdAlerta". I want those two steps to read as single calls in the test helper, so the tests are shorter and less fragile. For example, the alumnos test that edits a student's details with only a name should use them.

Right now DatosDelAlumnoSeModificanSoloConNombre opens the list with Ayuda.AbrirMenu("uxMenuAlumnos"). It then asserts that ControlUX.SeleccionaRegistro succeeds on the grid from Ayuda.Busca, using "uxColumnIdAlumno" and 1. It saves twice by wrapping Ayuda.Pulsar(ficha, "uxbtnGuardar") in Ayuda.Contestar(DialogResult.Yes, ...). The same pattern shows up in the alertas, compras, docentes, incidencias and presupuestos tests. Presupuestos even has its own local Seleccionar helper. The column literal is the fragile part, because the alerts grid does not follow the "uxColumn" prefix.

I'll use Ayuda.AbrirEnFila(menu, field, id) and Ayuda.Guardar(ficha) across these tests. The new helpers take the data field name ("IdAlumno") instead of the grid column name. That way the test no longer has to know how each form names its columns. AbrirEnFila also has to fail the test itself when the row is not found. The old code asserted on SeleccionaRegistro's return value, and that check disappears from this test, so it needs to live inside the helper. I also need to confirm that Guardar answers Yes exactly as Contestar did. The compras test calls compras.CurrentRow after opening, so AbrirEnFila must leave the selected row as the current row. The cursos case probably gets its own small wrapper, since incidencias opens it differently.

The test's meaning stays the same. Saving with an empty name must not persist the new email. Saving with "Ana María" must persist both the email and the name. If a helper swallowed a failed selection or a missing confirmation, the assertions would be checking the wrong row. So the helpers need to be strict about those failures.